The UI test driver cannot tell whether a game button is switched on. A test can tap the equipment dialog's Save with nothing changed, or the dye shop's Done with no dye chosen, and the tap still "succeeds". So the tests cannot show that the game disables these buttons, and a wrongly disabled or wrongly enabled button goes unnoticed.

Tests should only be able to press a button the game has actually enabled. A tap on a disabled button should fail. The build, options, quest, event, multiplayer and guild tests should press buttons only when they are on, and should prove that specific buttons are off in specific states.

Today the build tests tap a button by its bare path, such as the equipment dialog's Save, PropertyEntranceDialog's Enhance and Rune, the stain dialog's Done and the salon's Submit. The tap always lands. The clearest case is the restart check. After a restart it taps Save with nothing changed and waits only for "dialog EquipmentDialog". It then checks that no EquipConfirm appeared. That proves nothing asked for confirmation. It does not prove the button was off, and a regression that leaves Save live but quiet would pass.

The cause is in how the driver presents buttons. Host.Player.Tap probably matches against the tappable paths that Screen() lists. For these custom buttons, that listing does not reflect whether the button is enabled. The game keeps its own enabled flag, which the test already reads directly in two places, through stain.closeDialogButton.buttonEnabled and salon.closeDialogButton.buttonEnabled. The driver does not publish that flag.

One fix the code suggests is to read each controller's button flag from the tests, as the stain and salon checks already do. That ties every test to controller internals, one field at a time. A second option is to have the driver drop taps on disabled buttons at the plain path. Then a silent no-op and a real press look alike, because both return a result on the same path. I prefer that the enabled state show up in the path itself: an enabled button exposes an "Enabled" child, and tests tap that child. A disabled button then has nothing to match, so Tap returns false and tests can assert it with Assert.False. List rows get the same treatment. A row's label moves under a Name child so the row path can carry the marker. That is probably also why the lobby's GotoBattle label is now read under GotoBattle/Departure.

Several states need checking. In the rune sell dialog, Minus down to a count of 0 should turn Sell off, and Plus back to 1 should turn it on and sell one rune. In the dye shop, Done should be off before any dye is picked, and a row tap through its enabled path should mark the slot. The same should hold when picking the default colour back. In the equipment dialog, Save should be off after a restart with nothing changed, while Close stays on and closes the dialog without asking. Close after a normal equip should still work through its enabled path.

Everything else that taps one of these buttons has to move to the enabled path too. That covers the equip-and-save flow, PutOnFromItsDetail, the enhance and rune entrances, the salon Submit and the EquipmentDialog Close. Outside this file it covers the profile Save, the battle menu's GiveUp, the continue prompt, the Labyrinth entrance, the lobby's InviteFriend, GotoBattle and BackToMyPage, and guild Create. Plain controls that have no enabled state stay as they are: Yes, Confirm, Plus, Minus and the footer buttons. The PickRedForTheWeapon summary should say that Done is off until something is chosen.

The tests should pin down both sides of each state. Where a button should be off, Tap on its enabled path returns false. Where it should be on, the same tap goes through and leads to the expected screen text. That happens at the rune Sell at 0 and then 1, at Done before and after a dye choice, and at Save with no changes after a restart. The existing data checks on lupi, rune quantity, dye count and stored equipment stay. They confirm that the enabled taps still do the real work.